The skill study panel's level-up cost label is only checked at its first render. Nothing checks that it refreshes when the player's skill point total changes while the panel is open. The test should catch a stale "owned/required" display while the required cost stays correct.

The test opens the skill view, asserts the initiative tab's red point is visible, and clicks the first faction entry. It then drains the harness and clicks btnLevelUp, expecting a C_SKILL_UPGRADE request for skill 10101 at level 2. What it never does is change the player's skill points after the panel is shown. So if the levelUpCost label is bound only once, the test still passes.

I'll set Attr_SkillPoint to 9 through World.Change just before the level-up click. Then I'll assert that levelUpCost ends with "9/2". That pins down two things: the owned count follows the attribute change, and the required cost comes from SkillDB for reaching level 2, independent of the point total. I'm using EndsWith because the label probably has a prefix or rich-text formatting I don't want to depend on. The upgrade expectation afterward still holds, since 9 points cover the cost. No production code needs to change unless the assertion fails.